Several user controls carry names that mislead readers. In the open-channel control the top label is misspelled as "topLable". Its group-change handler is still called Us_chan_GroupDataSetted, as if it belonged to us_chan. The locals that hold the Input or Output binding context are called "dt". The sibling slider controls have the same copied handler name and other vague locals. The names should be corrected so each one says what it refers to and which control owns it. Behaviour must stay exactly as it is: label texts, colours and thumb updates on group changes.

Today us_cOpenChan subscribes to GroupDataSetted on the message manager for its IP address through a private handler named Us_chan_GroupDataSetted. That handler reads the binding context into a local called "dt", as an Input for INPUT channels or an Output for OUTPUT channels, returns if the cast fails, and posts the thumb change to the main thread when GroupIndex is non-negative. The same handler name appears in us_slider and us_sliderWithMark. Searching for it lands in three controls, and none of them is us_chan. The label field "topLable" is misspelled. It is set by the TextColor callback and by the InIndex switch, which writes InIndex + 1 on top and "IN" or "OUT" plus that number at the bottom.

I'll rename the handler to Us_cOpenChan_GroupDataSetted so it matches its control, as the siblings get Us_slider_ and Us_sliderWithMark_ prefixes. The locals become "input" and "output" to match their types. I'm keeping this a pure rename. Merging the near-identical group handlers into a shared base is tempting, but it would change structure and risk behaviour, and that is not what this task is for.

The "topLabel" rename is the part that reaches outside C#. The field is probably generated from an x:Name in the control's XAML, so the XAML has to be renamed at the same time or the code-behind won't compile. I also need to search for string references to "topLable" in XAML, such as x:Reference or binding sources, because the C# compiler won't catch those. For the handler, the subscription uses a method group, so a missed reference fails the build. I should still check whether anything unsubscribes with -= under the old name. The sibling controls get matching renames: the handlers, valueDiviedPoints to valueDividedPoints, cacRealValue to calcRealValue, and callback locals like "button" in us_chan. Each of those needs its definition and every caller updated together.

Since nothing should change at runtime, tests should pin the existing behaviour. Setting TextColor should recolour both the top and bottom labels and leave the buttons alone. InIndex 0 should show "1" with "IN1" for input and "OUT1" for output. A group event with a non-negative GroupIndex should still update the thumb for INPUT and OUTPUT channels. Any other ChanType, or a mismatched binding context, should leave the thumb unchanged.